The night tint test only checks that the castle bow darkens at night, while the player's hero is never checked. The hero should darken in step with the bow. The test should also begin from a real battle, with a soldier chosen, rather than from the menu alone.

Today NightFallsAndLiftsAndTheCastleBowsTintFollows runs only "MenuController.PressStart". It then sets gold, builds a normal bow, waits 15 and checks two things: cycle.day is false, and the bow's soldier sprite blue is halfway between white and bow.dayColor. Nothing looks at MySoldierManager.instance.mySoldier. The scene builder now gives each hero a ColorEffect with its own dayColor, so the hero should tint at night too. But PressStart alone probably no longer places a hero in battle. The ads test now has to press CreateSoldierBtn and GameStart after PressStart before the gold ad runs.

I'll start the test with a StartBattle helper instead of the bare PressStart. I still need to check that the helper really picks a soldier and calls GameStart. Then, at the same night moment, I'll assert that the hero's SpriteRenderer blue matches the bow soldier's blue within 0.02. Comparing against the bow, and not a second computed value, ties both to the same point in the cycle. One thing still needs a look: whether the hero's dayColor and the bow's dayColor agree on blue, because the assertion depends on it.